The crease's FindRoofSurfaces always returns an empty list, so code asking which roof surfaces hang under a crease finds none. The crease frame yy is also untyped. It should report its actual child surfaces, optionally the deeper ones too, and expose the frame as a real matrix.

Right now FindRoofSurfaces(bool) on the crease class just returns a new empty BaseObjectCollList, whatever is passed in. Callers that go through a crease's surfaces therefore see nothing. Another method further down this class already answers the same question with FindChildren(typeof(BaseRoofSurface), boolean). The simplest consistent fix is to delegate the crease's version the same way, with the flag deciding whether surfaces further down the hierarchy are included. I'll add a doc comment that says so. When the crease has no surface children, the result is still an empty list, as before.

The yy property is declared dynamic, yet bv() documents it as the crease frame taken from a base matrix, so I'll type it as Matrix34. Some caller elsewhere probably read bR.yy as a BaseObjectCollList. That code now needs to get its surfaces through a proper call instead, and the callers still need a look. A test should check that FindRoofSurfaces returns direct surface children with false and nested ones with true.